The Halloween entrance panel can show the "has ticket" view and the "no ticket" view at the same time. This happens when the panel is reopened after the player's tickets are spent. With zero tickets, only the no-ticket view should show.

The refresh in Panel_HalloweenEntrance starts from a default state. It sets ticketCount to "0" and turns noTicket on. After that it looks up the ticket on GameManager's myPlayer. When the count is above zero it turns hasTicket on, plays HALLOWEEN_ENTRANCE_ANIM and turns noTicket off. Nothing ever turns hasTicket off. The existing comment says as much: it stays active from an earlier refresh. So a reopen with zero tickets, or with no player or no ticket, leaves both views up. The fix is to reset hasTicket to inactive alongside the other defaults at the top. I prefer that to adding an else branch, because it also covers the paths where myPlayer or the ticket is null. The stale comment goes.

The client test should reach that state. It shows the panel with tickets, closes it, then sets the held count to zero and calls OnShow again. It should assert that hasTicket.activeSelf is false and noTicket.activeSelf is true.